Two NIC objects built with exactly the same settings (adapter name, DHCP flag, IP address, subnet, gateway and DNS servers) never compare equal, so code that checks whether an adapter's configuration has changed always sees a difference. NIC's string properties also throw when they are assigned null, which happens when a parsed value is missing. Two adapters with the same DNS servers in the same order should compare equal, and assigning null to a string property should be allowed and keep null.

Today NIC.Equals chains Equals calls over each property except MACAddress. For DNS that means calling Equals on an array, which compares references, not contents. Two NICs that each hold their own array of identical server strings are therefore always unequal, even when every other field matches. Separately, the Gateway, AdapterName, IPAddress, MACAddress and Subnet setters all call value.Trim(), so assigning null throws NullReferenceException instead of storing anything.

For DNS I'll compare with Enumerable.SequenceEqual, which needs a System.Linq import. It checks element by element in order, and order matters here because DNS[0] and DNS[1] are the primary and secondary servers. I keep the rest of the expression and the surrounding try/catch as they are; a null DNS on either side makes SequenceEqual throw, and that exception lands in the same catch as the other failures. For the setters, value?.Trim() keeps the trimming behaviour and lets null through unchanged. I'll update the doc comment to say that null stays null.

Other code depends on this. The parser passes raw values into these setters and calls Replace and Trim on them, so it should use ?. there too. setWindowsNIC reads DNS[0] and DNS[1], so it needs to check that DNS is non-null and long enough before indexing. A test should build two NICs with identical fields and separate DNS arrays holding the same server and assert that they are equal. It should then change only the DNS entry and assert that they are unequal.